The actor's SkillAgent never gets its ActorController back-reference, because initialization assigns the combat agent's controller a second time instead. Separately, IsLive throws when the actor has no GameActor. The skill agent should point at its controller, and an actor without a GameActor should count as alive.

During setup the controller fetches each agent and sets its ActorController to this. For m_SkillAgent the line after GetComponent<SkillAgent>() assigns m_CombatAgent.ActorController a second time, which looks like a copy-paste slip. The combat agent ends up correct, but the skill agent is left with whatever default it has, probably null. The fix is to set m_SkillAgent.ActorController in its place, matching the pattern used for the combat and move agents. If SkillAgent is missing from the object, this still throws, just as the other agents would.

IsLive dereferences m_GameActor.SimulActor with no check on m_GameActor. Its comment already says a missing SimulActor means alive, so I extend that to a missing GameActor with a null guard rather than a special-case return. A test should confirm that the skill agent's controller is set after init, and that IsLive returns true when m_GameActor is null.